When closing a position line from the detail view, the close dialog lets the user change the quantity, but the order always goes out for the line's full quantity. A user who enters a smaller amount expects only that amount closed. The order should use the quantity from the dialog, for both sell-to-close and buy-to-close.

Both close branches build an order from the dialog, frmKspc. One checks t.TradeFlag and sets Direction to Sell. The other sets it to Buy. Each branch then sets VolumeTotalOriginal with int.Parse on t.UnitQty, so the volume is always the line's full quantity. The price type and limit price do come from frmKspc, so the dialog already controls part of the order. Only the volume ignores it, and the existing comment admits that a changed quantity has no effect. The fix is to read frmKspc.Vol in both branches. I use Convert.ToInt32 on it rather than int.Parse on a string, because Vol is probably already numeric.

Edge cases need a look. I need to check whether the dialog limits Vol to between 1 and UnitQty. If it does not, a user could enter zero, or more than they hold, and the order would go out anyway. I also need to confirm that Vol starts at UnitQty, so that a user who accepts the default still closes the whole line as before.

A test should pin down four things:
- A partial Vol produces that volume on a Sell close.
- A partial Vol produces that volume on a Buy close.
- The default Vol still produces the full quantity.
- The price-type handling stays as it is.